When a running command is cancelled and a new command is queued while the first one is still executing, the new command never runs. When the cancelled command finishes, it empties the single pending slot and takes the new command with it. It can also post its result or error under the new command's task id, because the response reads the id from that slot. A command queued after a cancellation should stay queued, run, and get its own response. The cancelled command should not report under another task's id. Without this, a user who cancels a slow script and moves on sees their next request silently lost.

Today `CommandExecutor` keeps one `PendingCommand` slot. `MarkCommandCompleted` forgets the task id and then sets `PendingCommand` to null no matter what the slot holds. Its own summary says the slot is cleared even when the id does not match. That was harmless while only the running command could occupy the slot. A cancel changes that. `CancelQueuedCommand` drops the slot when it belongs to the cancelled task, which lets `TryQueueCommand` accept the next command while the cancelled script is still sleeping on Revit's thread. When that script returns, `Execute` builds its response, calls `SendResponse`, and then clears the slot. The queued command is gone and its trigger finds nothing to run.

There is a second symptom. `SendResponse` reads the task id from the slot, not from the run that produced the result. The global catch in `Execute` also rereads `task_id` from `PendingCommand`, and the session-response branch of its error reporting sends an error under that id. So a cancelled run can deliver its result or failure under the next command's task id. The fix has to cover both halves: the slot must not be cleared out from under a newer command, and this run must not respond through a slot that no longer holds its command.

I want one check that says whether the slot still holds this run's command. It compares the slot's `task_id`, falling back to "<null>" as the existing code does, with the run's id. `MarkCommandCompleted` clears the slot only when that check holds. The normal response and the session error POST in the catch are sent only when it holds. A cancelled run then ends quietly, and the new command keeps both its slot and its response channel. I prefer this to teaching `SendResponse` to take an explicit id. A cancelled task has no one waiting for its answer, so suppressing the response is correct, not just rerouting it.

For this to work, `taskId` has to be declared before the `try` so that the send check and the catch see it. In the catch, the id used for logging and for the check becomes the run's own id when it was read. It falls back to the slot's id only when the failure happened before that read, such as a cast failing on a malformed envelope. In that early case the slot still holds the failing command, so the check passes and the error is still reported. I still need to confirm what id each exit path passes to `MarkCommandCompleted`. If a path passes a null `taskId`, the check cannot match and the malformed command would never be cleared. Commands without any `task_id` all compare as "<null>", so a cancelled one could still clear a later id-less command. This is probably rare, because cancellation is keyed by task id. The `MarkCommandCompleted` summary needs rewording to match the new behaviour.

The WebView-originated branch in the catch keeps its own path. Only the session POST branch gains the guard. The clearing that happens before the WebView is told the script finished goes through the same completion routine, so it probably inherits the fix. That is worth a look.

A test should reproduce the race end to end. It queues a script that sleeps for a few seconds, triggers it, and waits until it is running. It then cancels that task, queues a cheap command such as `list_python_scripts` under a fresh id, and triggers again. It asserts that the response stored under the new id carries that command's data, here `scripts`. That pins down both halves: the second command survived the first one's completion, and its response was not overwritten by the cancelled run.